The IFC4 export from the run data produces a file that viewers reject or misread. Exporting twice to the same folder appends a second copy to the old file. The FILE_NAME timestamp is written unquoted in the local date format. Several header entities in DATA lack their terminating semicolon. The containment list of proxy references has the wrong length in both the element and cylinder-set branches. The last cylinder of every set is never written. Each export should produce one clean, well-formed STEP file in which every referenced proxy exists exactly once.

Right now the exporter opens the output with a StreamWriter whose append flag is true. Each re-export therefore tacks a second HEADER/DATA block onto the end of the previous file. A STEP file can only hold one of each, so the second export is broken even if the first was fine. I want the file overwritten, so the flag becomes false. Nothing else about the path or the 1251 encoding needs to change.

The header has two syntax problems. FILE_NAME gets DateTime.Now concatenated directly. That yields a culture-formatted value with spaces and separators that is not inside quotes, so the parameter list does not parse. I will write it as a quoted timestamp in a fixed year-month-day T hour:minute:second pattern built from an explicit format string, so the output does not depend on the user's locale. In DATA, the lines for #2 through #5 (IFCPERSON, IFCORGANIZATION, IFCPERSONANDORGANIZATION, IFCAPPLICATION) end in a closing parenthesis with no semicolon. A parser would run them together with the next entity, so each needs the semicolon.

The larger problem is the containment reference list. In the cylinder branch, the loop writes 19 + (k1+1)*54 followed by a comma for each of the N cylinders, which gives #73 up to 19 + 54N. The closing write then adds 19 + 54*k1 with k1 equal to N, the same id again. The last proxy appears twice. I considered simply dropping the closing write. But it is what carries the closing parenthesis and the #17 reference, and it avoids a trailing comma, so I keep it. Instead, the loop writes the previous cylinder's id, 19 + k1*54, only when k1 > 0. The loop emits ids for 1 through N−1 and the closing write supplies the Nth. The element branch uses the same id formula with i < Count. I believe its closing write works the same way, so I will bound that loop at Count − 1. That assumption rests on the element closing write following the same pattern, and I still need to confirm it before relying on it.

Then the geometry itself. The cylinder emission loop runs to CylinderSet.Count − 1, so the last cylinder of every set is skipped. The reference list counts every cylinder of every set, so those skipped cylinders are referenced but never written, which leaves dangling ids. Running the loop to CylinderSet.Count makes the written entities match the ids in the list. It also keeps the numbering in step, since k1 counts all cylinders.

Edge cases matter here. With zero cylinders, the new list loop writes nothing, and the closing write emits #19 + 54*0, i.e. #19, which is not a proxy. With zero elements, Count − 1 is −1 and the loop does not run, so what the element closing write emits is worth checking too. Neither empty case gets worse than today, but both deserve a look. The culture switch for decimal dots is untouched and still happens before any number is written.

A test should export a small model twice and check that the file holds exactly one HEADER and one DATA section. It should check that the FILE_NAME timestamp is quoted, and that every entity line in DATA ends with a semicolon. For elements, with two elements the list should be exactly #73 and #127. For cylinders, use sets of sizes such as 1 and 3: the list should have four distinct ids ending at 19 + 54·4, with no repeats, and each listed id should be defined in the file.